Under Mono, working with several editor windows goes wrong. After clicking into the text of one editor, "Speichern" can write another editor's text to disk, because the program still treats an earlier window as the current one. When the program is ended with changed files open, it should ask about each changed file. Answering "Abbrechen" should stop the shutdown and leave that editor and its text open. The Window menu's tile and cascade commands should also keep arranging every open editor. These flows need automated tests so they stay correct on Mono.

Today `ActiveChildWindow` is set from two places in `frmEdit`. The form's own `GotFocus` sets it, and so does `frmEdit_Deactivate`, which assigns `WindowNumber` and then stores the caret data into `ChildEditInfo(ActiveChildWindow)`. Under Mono, `Deactivate` of the old editor can run after the newly clicked editor already has the focus. The old window then takes `ActiveChildWindow` back, so `mnuFileSave_Click` saves the wrong editor. There is a second gap. A click lands on `rtbEdit`, not on the form, so the form-level `GotFocus` may not fire at all.

I will make `Deactivate` write only into its own entry, `ChildEditInfo(WindowNumber)`, and never touch `ActiveChildWindow`. I will also hook the same focus handler to `rtbEdit.GotFocus`. I could instead tweak the ordering with extra `Activate` calls. Keying the stored state by the window's own number removes the ordering dependence altogether. I will also drop the `PrintLineColumn` call from `Deactivate`. A window that is losing activation probably should not repaint the line and column display that belongs to the next editor.

The save prompt currently lives in `FormClosed`, where the form is already gone. An answer of Cancel therefore cannot keep it open. I will move the logic to `FormClosing` so that cancelling is possible. The prompt should not appear while a program is running (`ProgramIsRunning`) or when the close reason is `MdiFormClosing`. In that case `CloseAllFiles` asks for each editor after the main window's first pass, and asking there too would double the prompts. Because FileSave and FileSaveAs act on the active editor, the prompt must call `Activate()` before `rtbEdit.Focus()` and `DoEvents`. That way "Ja" saves the editor being asked about. The rest of the closing routine still needs a look to confirm that Cancel really sets the event's cancel flag. The unused `chan` local can go.

The test helper `Waechter_Tick` needs a change. It checks for `"MessageBoxForm"` first and closes every such box, recording its text in `Meldungen`. A queued `Antwort` for a message box is therefore never reached. I will check the `Antworten` queue first, still requiring that the window is visible and its type name matches the head of the queue. Unanswered message boxes are still recorded and closed as before.

The tests should pin down three behaviours:
Load two files with "DIM a", focus the first editor's text box and activate its window, insert "REM ", and call `mnuFileSave_Click`. Only the first file should read "REM DIM a", and the second should stay "DIM a".
- **Ending with changes.** Open a new script with "DIM c". Load two files and type each one's base name in front of its text. Activate the script, queue Yes, Yes and Cancel, and call `mnuFileEnd_Click`. The script should still not be disposed, and both files should contain the saved edits.
- **Window menu.** With three empty scripts, click tile vertical, tile horizontal and cascade in turn. Count the distinct `Top` and `Left` values: one row, then one column, then three steps each way. Every editor should stay in Normal state with a positive client height.

Cleanup matters in these tests. The first two clear the save flag with `SetFileSaveFlag(..., False)` before closing an editor, so the new closing prompt does not block teardown. These fixes depend on Mono's event order, so the tests are the main guard against regressions. They should run against the same message-box handling the real program uses.